This script does not compile: the computer-room check names the game-mode type wrongly, so the asylum-mode branch cannot build. Also, once the gas-cylinder message slides onto the equip panel, nothing slides it off again, so it stays on screen.

When the player touches a "ComputerRoom" object, the script compares Constants.SelectedGameMode against Constants.GameMode.CCInterSectionAsylum. Constants declares the enum as GAME_MODE, and SelectedGameMode already defaults to GAME_MODE.ESCAPE, so the comparison fails to compile. I will correct the reference here rather than rename the enum, since other code probably uses GAME_MODE. The one-time logic inside the branch (ComputerFirstTime and the stored first-time flag) stays as it is.

For the gas-cylinder message I am adding a small method that calls EquipPanel.MoveToPostion(1, false, 0). On that panel type, index 1 is the off-screen position, the delay is zero, and the tween itself runs 0.5 seconds. MoveToPostion ignores the bool. I still need to check where the show path calls this, probably by string through Invoke. A misspelled name there would fail quietly at runtime rather than at build time, so the name must match exactly. hideKey stays empty.

A test should show that the computer-room branch runs in CCInterSectionAsylum mode and not in other modes. It should also show that after a cylinder pickup the panel slides back to position 1.